The wire-layer code has several local variables whose names mislead or say nothing, and that makes it harder to follow than it should be. In the wire-assignment path, the value read from ConnectionTags is named as if it were a nullable preset id. The record lookup result is called "exist", and the dictionary key in the connection-removal path is called "text". In the random-colour branch of the refresh, the preset is called "syncPreset" although it has nothing to do with syncing. AddPainter also declares a variable early and captures an unused out value. These should be cleaned up so the names match what they hold. Behaviour must not change.

AddPainter currently declares `GH_TagArtist_WirePainter painter;` at the top. It then calls `Wires.TryGetValue(layerId, out var value)` only as an existence check, because `value` is never read. Only after that does it assign the painter. The other spots are naming problems. In the tagging path, the `ConnectionTags` lookup writes into `existingPidNullable`, which is compared against `activePresetGuid`. The `GetRecords()` lookup puts its result in `exist` and then sets `exist.LayerId`. In the removal path, the key from `BuildWireKey` is held in `text`. In the random-colour branch, the preset from `Wires` is `syncPreset`. None of these names describe what the variable actually holds.

Nothing is broken here. The trouble is that a reader has to work out each variable's meaning from context. A tag value read from `ConnectionTags` is a layer id, so I'll call it `existingLayerId`. The assignment path already uses `key` for the same `BuildWireKey` result, so renaming `text` to `key` makes the two paths read alike. `exist` becomes `record`, since it is an entry from `GetRecords()`. `syncPreset` becomes `randomPreset`, which matches the branch it lives in, guarded by `IsRandomColorMode()`.

In AddPainter I'll discard the out value with `out _` and declare `painter` with `var` where it is created. I considered replacing `TryGetValue` with `ContainsKey`, which would state the intent more directly. But `Wires` may not be a plain dictionary, and `ContainsKey` would be a different call, not a pure rename. Using the discard keeps the exact same call and makes it obvious the value is unused. The early return when the layer is missing stays as it is.

The edge cases are about keeping the semantics identical. The comparison `existingLayerId == activePresetGuid` keeps whatever equality the old name had. I'm only renaming, and the declared type is still inferred from `ConnectionTags`. In the random branch, the save-modify-restore sequence on the preset's `Color` has to keep pointing at the same object, and every one of its uses must be renamed together so that `originalColor` is restored correctly. All of these variables are locals, so nothing else in the project depends on their names, and no other file needs to change.

A test should confirm the behaviour is unchanged. AddPainter should add no painter when the layer id isn't in `Wires`, and should add exactly one when it is. Tagging a wire that already carries the active layer should route it to removal, and tagging it with a different layer should update the existing record's `LayerId`. Removing a connection should drop its record by key. In random colour mode, the preset's colour must be the same after a refresh as it was before.